In the Igla driver, many request-code constants and tag indices have names that don't match what they are. Their Russian comments say oil-product level, water level, reduced density, layer separation, fuel volume and fuel mass. The names say Kx, DensTemp, ProdDens1/2, LayerSepMass, LayerSepSum and RidOfDissolvedGases. This makes the protocol code misleading to read and maintain. The names should describe what each request actually returns.

The HostLink constants carry Russian doc comments that describe each request. 0x04 is the oil-product level, 0x05 the water level, 0x09 the reduced density, 0x0A the density at a point, 0x0E the layer separation level, 0x10 the fuel volume and 0x11 the fuel mass. Yet the identifiers are CalcKx, DensTemp, ProdDens1, ProdDens2, LayerSepMass, LayerSepSum and RidOfDissolvedGases. Most of these say something unrelated. For example, 0x11 is named after dissolved gases but the comment says mass. The TagIndex enum has the same mismatch: Kx, DensTemp, ProdDens_Med, LayerSepMass1, LayerSepSum, RidOfDissolvedGases. I'll rename the constants to OilLevel, WaterLevel, CalcDens, ProdDens1, LayerSep, OilVolume and OilMass, and rename the enum members to match. I'll trust the comments rather than the names, because the comments are consistent across both files.

The tricky case is ProdDens1. It currently means 0x09 and will mean 0x0A after the rename. Any caller that keeps using ProdDens1 would still compile but send a different request code. So every usage has to be checked, not just left to the compiler. In DevIglaLogic the packages dictionary uses the request codes and tag indices, so it must be updated. I'll also fix the InBufLenght typo there. The byte values and tag numbers stay the same, so on-wire behaviour and tag layout shouldn't change. A test should check that each package key still maps to the same byte and tag index as before.